In the document preview view, saving a report after pressing "Show" does not save the document the user is looking at. The save asks the report to build its document again. That repeats work, and the saved file can differ from the preview if the report's data or settings changed since "Show". Saving should write out exactly the document currently on screen, and it should do nothing when no report document has been shown yet.

At present `SaveReport` returns early when `Document` is null, and otherwise passes `m_report.GetDocument()` to `IDocumentOutputService.SaveDocument`. It does not reuse the `TsDocument` that the show path built. That path calls `m_report.GetDocument()` into a local, returns false if the result is null, then renders it through `C1RendererFactory` into a new `C1PrintDocument` that it assigns to `m_preview.Document`. Because `GetDocument()` runs a second time, the saved file may not match the preview, and a null result there would be passed straight to the save service. The `Document` guard also tests something other than the object being saved, so it is not the right check.

My plan is to keep the built `TsDocument` in a field (null until "Show") and have both the preview and the save use that field. The save guard then becomes a null check on the field itself. One detail to handle: when the settings check fails, the method returns before `GetDocument()`, so the field keeps its previous value. When `GetDocument()` gives null, the field is reset to null, but the preview control still holds the old `C1PrintDocument`, so I should look at how the view handles that case. A test should show "Show" and then save, and confirm that `GetDocument()` runs once and that the save service receives that same instance. A second test should confirm that saving before "Show" does nothing.